When the EAD (IE815) message for a delivery note is transmitted, the excise data written into it is not guaranteed to match the document being sent. The general excise data, the customer and its state, the document's destination, and the customer's EAD destination, place and destination state may be missing or left over from an earlier document. Transmission should always build the message from this document's own data, looked up the same way the EAD verification and reading steps look it up. A wrong consignee or place in an excise message is a real compliance problem.

The transmission function starts from dttET, the document header, and builds an IE815xml object. Fields such as NUMLOCALEDAA and NUMDOC come straight from dttET. The rest of the EAD data comes from the tables of PDB_dsEAD. Nothing in this function fills those tables. It relies on VerificaDatiEAD or LeggiDatiEAD having run first, for the same document. If transmission runs on its own, or after another document was processed, the tables are probably absent or stale. The XML could then carry another customer's destination or state.

I will load the data at the top of the Try block, mirroring what those routines read. That covers TABHHDIBE with tb_coddibe = 1, then the ANAGRA row for et_conto, its TABSTAT state, and the DESTDIV row for et_coddest. It also covers the DESTDIV rows for an_hhluogodestead and an_hhdestinead, plus the state of that EAD destination. Writing each lookup inline would repeat the same steps six times, so a small private helper does them once. It calls oCldDocu.ValCodiceDb with the customer as the owning conto, passing "S" only for TABSTAT. It renames the result, removes any existing table of that name from PDB_dsEAD, and adds the new one. Replacing rather than merging is the point, because it keeps leftovers from an earlier document out. I still need to confirm that the table names match what the XML-building code later reads.

There are edge cases. The code takes Rows(0) of ANAGRA unguarded, so a missing customer would raise inside the Try and end with TrasmissioneEAD = False. A customer without an EAD destination gives an empty DEST_EAD, so its state lookup gets an empty code. A test should transmit two documents for different customers in a row and check that each XML carries its own destination and state. It should also cover a customer with no EAD destination, and a transmission made without any prior verification.